Users want to import bank statement lines from a file into an account's bank feed. Today a file with missing columns or bad rows has no specific error codes to report, so the user can't tell what is wrong. Each kind of failure needs its own distinct code.

The validation codes class holds only FormattingFail (1001) and PurchaseEventUsed (1002), plus the nested CommonRules. The new import service needs to report header and row problems through HuxleyValidationException, and a single formatting code would not let the caller tell a missing Date column from a bad amount or an overlong description. I am giving the bank feed education errors their own block starting at 1101 rather than continuing after 1002. That keeps them grouped and leaves room for later general codes. There are three "not found" codes, one each for the Date, Amount and IsCredit header columns. There are five row-level codes: invalid date, invalid amount, invalid IsCredit, description too long, and description containing an invalid character.

Description has no "not found" code because the service treats that column as optional. The service also rejects a negative amount under the invalid-amount code. Messages for these codes probably need adding wherever codes map to text, and I still need to check that. Tests should feed headers with missing columns and rows with bad values, then assert that the exact codes come back.